GIF palettes come out with slightly wrong colours. Each palette entry is built from the centres of the 15-bit colour buckets, not from the real pixels that fell into them. Flat areas and gradients shift a little in tone, and a solid colour does not come back as the exact value that went in. Each palette colour should be the true average of the full-precision pixels it stands for, so exported GIFs match the source as closely as the palette allows.

Right now Palette counts pixels into _counts by their 15-bit key, five bits per channel. When it averages a box into a palette entry, it weights each key's bucket centre by its count. For red that centre is (k >> 10 & 31) * 8 + 4, and green and blue work the same way. The low three bits of every channel are thrown away before averaging, so the result can be off by up to about four levels per channel. A frame that is entirely one colour, say 50,100,200, comes back as the centre of its bucket rather than 50,100,200 itself.

The fix is to keep running sums of the actual red, green and blue values per key alongside the counts. I will use one flat long array of 32768 × 3, cleared each frame just like _counts, and fill it in the same pass over the BGRA bytes. Note the byte order: R is at i+2, G at i+1 and B at i. The box average then adds up the sums and divides by the total count, instead of multiplying bucket centres. I could make the key finer instead, but that makes the tables and the box splitting much bigger. The sums give exact means for the same cost. Long is ample for the totals, and the n = Math.Max(1, n) guard still covers empty boxes. The box splitting and the _lookup mapping stay keyed on the 15-bit colour.

A test should encode a flat-colour frame and read it back. The pixels should equal the input exactly, as the existing check for 50,100,200 expects.